This user control still builds its device command strings through the old message catalog. The rest of the application now takes command text and parsing from the protocol layer, so enabling or disabling the bill slot and enabling two-way mode should build their commands the same way, with the output the device receives unchanged. Other parts of the app also need two things from this control. They need to send an SSP command through the control's COM port editor, just as a user would type it. They also need to trigger magnet calibration, polling, device scanning and firmware flashing from their own events.

Today `ucEnableSlotBill`, `ucEnableTwoWays` and `ucDisableSlotBill` each build their hex ASCII queries with `MessageCatalog.FormatMessage`. Each call passes a numeric command id (11, 14 or 16) and up to five string arguments, with resource strings filling the slots and empty strings padding the rest. Each method then calls `mainForm.ucSetCommandSSPMode()` before any write, so all of its commands go out in SSP mode. The other controls and the main form are moving to `Command.Get`, `Command.Map` and the `Command.Get*` parsers in `welrizo.Protocol`. If this file stays on `MessageCatalog`, command formatting is split across two places. It probably stops compiling once the old catalog is retired.

I will switch each call to `Command.Get`. I will keep the same ids, the same resource string keys, the same argument order and the same empty padding. The control then uses the same command builder as everything else. I could instead keep `MessageCatalog` as a thin forwarder, which would avoid touching these methods. But that keeps a second name for one concept, and the other files are already dropping it. The SSP mode call and the send order inside each method stay as they are, because only the string construction changes.

Outside code also needs to push an SSP command through this control. I will add a public method that puts the text into `comPortEdit` and calls the existing `SendComPortText()`. The command then takes exactly the path a typed command takes, with whatever logging and handling that path already has. Writing straight to the port would skip that path. One side effect is that it overwrites anything the user has typed into the editor. I accept that, because the editor then shows what was actually sent.

The four new handlers only forward to existing code:
- the tile click goes to `btnCalibMagnet_Click`;
- poll goes to `OnTimeoutToggleClick`;
- scan goes to `mainForm.scanDevicesAgain()`;
- flash goes to `OnFlashFirmwareClick`.

I still need to check that `btnCalibMagnet_Click` accepts a `TileItemEventArgs`, or a base type of it. I also need to check that the other handlers tolerate being called with a sender that is not their usual control. The "Async" in their names is unclear, since each one simply calls through synchronously. I will keep them as thin as possible so behaviour stays in one place.

Alongside this, the file needs the `welrizo.Protocol` using. The whole set of changes also depends on `Command` offering the same ids, and on the renamed data access methods elsewhere being present. Whatever subscribes these handlers, possibly the main form or the designer, needs a look so the events are actually wired.

A test should check that `Command.Get` with ids 11, 14 and 16 and these argument sets produces exactly the strings `FormatMessage` used to produce, since the device sees only those bytes. It should confirm that the SSP command method sets the editor text and sends it once. It should also confirm that each handler reaches its intended target.